Search "all hits" goes wrong in several ways. With a pattern that can match empty text, such as ^ or x*, the Scintilla-flag search does not move past the empty hit. It should list each empty hit once and then stop. In .NET regex mode (the indeterminate regex box), the hit list gives the wrong positions and lengths when the document is not UTF-8. It also shows line and column 0-based, while the other mode shows them 1-based. Both modes should fill the list the same way, and clicking a row should select the right text. The toolbar search button should also stop turning itself off based on the Scintilla search text alone.

In SearchDocAllHits, each hit is added to lvResults and the next search starts at Result.EndPos. That is fine for a real match. An empty match has EndPos equal to StartPos, so the next search starts at the same place and finds the same empty hit again. I will stop when an empty hit sits at or beyond SE.TextLength(). Otherwise, after an empty hit I will resume at SE.PositionAfter(Result.EndPos). I use PositionAfter rather than EndPos + 1 because positions are byte-based, and a multibyte character must not be split. Non-empty hits keep resuming at EndPos. The replace code gets the same handling: stop at the end, otherwise step one character after an empty hit. That keeps search and replace consistent.

The regex variant works on .NET chars. It turns them into offsets with Encoding.UTF8.GetByteCount, both for the text between hits and for the match length. That is only right if the document really is UTF-8. For an ANSI or other code page document, the offsets drift after the first non-ASCII character, so the stored position in lsi.Tag points at the wrong text. I will measure both pieces with SE.GetSciTextLen, which probably counts in the document's own encoding. The doc comments then need to say document positions and bytes instead of UTF-8. The line and column columns are filled with raw SE.LineFromPos and SE.ColFromPos, and a comment even notes the difference from SearchDocAllHits. I will add 1 to both so the two modes give the same kind of rows.

In the settings-update method, a line sets tbMainSearch.Enabled from SearchProperties.Text.Length. In .NET regex mode the text probably goes into SearchPropertiesDotNet instead, so the button can get disabled while a valid pattern is entered. I will drop that line rather than patch the condition here. Menu enabling is handled elsewhere and will take the regex mode into account, and Search Next and Search Back will dispatch to SearchDotNet when the box is indeterminate. Whether anything else still has to re-enable tbMainSearch needs a check.

Tests should pin down several things. An empty-matching pattern like ^ in both modes should give one row per line and finish without hanging. A hit at the very end of the document should produce its row and then stop. A document with non-ASCII characters saved in a non-UTF-8 encoding should give the same position and length in both modes. Line and column should be 1-based in both modes, and clicking a row should select exactly the matched text.